Signing with a card whose key lives behind the SAD service fails on Mono. Building the SAD cryptogram needs RSA OAEP with SHA-512, and Mono's RSA refuses that padding, so these signatures never reach the service. Such cards should sign on both Windows and Mono, and a test should prove that the SAD path works end to end.

Today `getSad` builds a small JSON with the digest, PIN and nonce. It encrypts that JSON with `card.infPubKey.Encrypt(..., RSAEncryptionPadding.OaepSHA512)`, and it does this in two places. On Windows the framework accepts that padding. On Mono the call throws a `CryptographicException`, so the SAD cannot be built and the sign call fails. I don't want to drop to OAEP-SHA1, because the SAD service decrypts and checks an OAEP-SHA512 cryptogram. Instead I'll put the encryption in one helper. It tries the framework first and, on `CryptographicException`, uses BouncyCastle's `OaepEncoding` over `RsaEngine`, with `Sha512Digest` for both the hash and MGF1 and no label. The key comes from `DotNetUtilities.GetRsaPublicKey`. That gives the same padding on both platforms, and Windows stays on the framework path. Both call sites in `getSad` switch to the helper, and the project needs the BouncyCastle reference.

For the test I'll take card 1111000000000601 (PIN 6011), which probably has an infrastructure key. I'll SHA256 a digest, call `ServerProtocol.signSAD`, and assert that it returns 0. Then I'll verify the returned signature against the certificate's RSA public key with PKCS#1. That pins the full round trip, not just that some cryptogram came out.